Glossary terms in custom labels are turned into clickable links even when they appear only as the start of a longer word. For example, a key can match inside an inflected or compound word and split it with link markup. Terms should only be linked when the match ends at a word boundary, for both main keys and their synonyms, so the displayed text stays readable.

Right now each glossary word's key, and each of its synonyms, is inserted into a pattern. A negative lookbehind skips text right after "[url=" or after a "]" that follows some "[url=". The term sits in group 2, and Regex.Replace runs case-insensitively, with $2 keeping the original casing in the replacement. Nothing constrains the end of the match. So a key matches the front of any longer word that begins with it, and the link markup gets injected mid-word, leaving the rest of the word dangling outside the [/url].

The minimal fix is to append \b after the term group in both places where patternKey is built, the main key and the synonym loop. That way a match must end where a word ends. I'm not adding a leading \b, because the lookbehind already governs what precedes the term and that behavior should stay as is. Whether \b treats accented letters as word characters in .NET still needs a check. A test should confirm that a term followed by a space or punctuation is still linked, that a term followed by extra letters is not, and that synonyms behave the same way.